Under Mono, rows in the drug search result grids are not tall enough for their wrapped text, so long names get cut to one line and two different rows can look identical. Every grid that auto-sizes rows should show all lines of its cells, and tests should check this.

Today the main form calls dGV_rows_fit by hand after filling three grids: p18_dGV_int, p20_dGV and CH_dGV. Any other grid with AutoSizeRowsMode AllCells, such as the search grids, gets no fitting. The hand-called fit also runs only once, so widening a column or showing a hidden grid can leave rows too short. I am replacing the per-grid calls with rows_fit_hook, called from the constructor. It hooks CellValueChanged so each row grows as its values are set. It hooks ColumnWidthChanged so all rows are refitted. Rows given more values than columns, and hidden columns, must be skipped. This covers every such grid without adding more calls that are easy to forget.

The test check Fits is private to one test class. The search test needs it too, so I am moving it into AppFixture as a public static. It measures each cell wrapped to the column width minus 5 and needs the row height minus 4 to hold it. The existing callers switch to AppFixture.Fits, and the search test asserts Fits on s.Dgv after a search returns its single row.